The item grid editor no longer fits the renamed model API. Other parts of the diet diary have moved to clearer accessor names: unit checks, nutrient access, display names and day totals. The editor still uses the old names on the activity item it is handed and on the main model's list of ingredient elements. The editor should work against the current names, with its behaviour unchanged. Inserting, removing, checking and reloading rows must still update the model and the active document exactly as they do now.

Today `OnItemsInserted` and `OnItemsRemoved` read the affected rows from the `ActivityItem` through `GetCount` and `GetRow`. They walk from the last index down to zero and call `InsertItem` on `_Main.GetElements()` with each row's index and entry, or `RemoveItemAt` with each row's index. After that they call `_Main.Apply` on the active document and notify listeners. `OnItemChecked` calls `CompactBranches` or `CompactBranchesReversed` on the same element list, depending on the checked value. `ReloadItems` applies a fresh `ElementList` when `GetElements()` returns null, then reads the list back. The model's accessor names are changing project-wide, as `GetNutrition` becoming `GetNutrients` and `GetLabel` becoming `GetDisplayName` elsewhere show. This class has to follow.

I'm keeping this to a straight rename and leaving the logic alone. The ingredient list is reached through `GetIngredients()`. The activity item's rows are read through `GetSelectedCount()` and `GetSelectedRow()`. I still need to confirm the selected-row accessors return the same set of rows that `GetCount` and `GetRow` did. If they only cover a subset, inserts and removals would quietly skip entries. The descending loop stays as it is. The comment explains why for removal: going from the highest index down keeps the lower indices valid. For insertion, going in reverse is probably also load-bearing. The null check in `ReloadItems` must call the renamed getter both times. If it doesn't, an empty model would either skip initialisation or read a stale list, and the comment depends on that list to give the grid one blank row.

A test should remove several non-contiguous rows and confirm that the right entries disappear. It should insert several rows and confirm where they end up. It should toggle a check both ways and confirm that each compaction method is called. It should reload a model with no element list and confirm one blank row appears.